Importing users leaves some choice fields holding raw text instead of choice IDs. Department, for example, keeps the source's plain name, although the field stores IDs. Every imported user field should get the same conversion the shared user data converter applies. A department choice should be created only when the rule allows new departments, and a name that matches no choice should not be stored as text.

In the conversion loop, each mapped field's value is logged and then sent through a chain of branches keyed on FieldID, such as Location and UserName. As the comment says, any field that matches none of them passes through unchanged. That is the cause: a department or other choice value that no branch handles reaches the record as the external text. I want every field to go through _userDataConverter.ConvertMappedDataRowColumn after the specific branches. That way the shared conversion, including the rule's add-new-departments setting, decides the stored ID. I don't want to add yet another FieldID branch, because it would repeat logic the converter already owns. The required mapped fields also add a Department mapping with a hard-coded "Department" external name, unlike the neighbouring entries that use the field's Name. I'm dropping it, but I still need to confirm the department value reaches the converter through the rule's own mapping.

Fields like Location are converted by their branch and then see the shared converter again. ConvertToChoiceIDIfNeeded leaves an ID as it is, so a second pass should be harmless. A name that is no choice will now yield null rather than the text. A missing column still throws before any conversion.

A test should import a user with an office location, job title and department, and check the following. Location and job title resolve to IDs. Department stays empty until the rule adds new departments. It then holds the Science role's ID.